When a regularization line is loaded, the line's article is found by building the full ordered article projection and then searching it by code. The lookup should be able to ask for one article by its code directly from the shared query, without needing a separate filter on the projected result.

Right now `MestresQueriesHandler.Articles` always queries every `Article`, orders by `CodiArticle` and projects to `ArticleRegularitzacioMinimalRes`. `RegularitzacioQueriesHandler` then applies `FirstOrDefaultAsync` with a predicate on the projected record's `CodiArticle`. That predicate sits after the constructor projection, so whether the provider can translate it is a worry. It also means each caller repeats the code match itself. I'd rather let the shared query take an optional code and filter on the entity before ordering and projecting.

I'm adding an optional `codiArticle` parameter that defaults to null, with the filter written as `codiArticle == null || a.CodiArticle == codiArticle`. That keeps existing callers that pass only `ctx` on the full list, so list queries elsewhere should probably stay unchanged, though I still want to check them. The regularization handler passes `linia.CodiArticle` and calls `FirstOrDefaultAsync` with no predicate. One edge case: if a line's code ever holds an empty string, the query filters on empty rather than returning everything. Tests should cover two things: a known code returns exactly that article's fields, and omitting the code still returns all articles in code order.